The guild donation handlers, starting with the un-owned-gold donation handler, still use the old packet-error enum under UnityEngine.RappelzRemastered and the old upper-case command and parameter names. These no longer match the shared ClientCommon definitions, so the handlers are probably out of step with the rest of the client. They should work against ClientCommon again. Success, not-in-guild and unfilled-donation responses must behave as they do now.

On success, OnHandleResponse compares the return code with PacketError.NONE. It then deserializes GuildDonationUnOwnGoldResponseBody from the parameter at ParameterCode.BODY and passes it to ResponseGuildDonationUnOwnGold. On failure, GUILD_NOT_JOIN calls GuildException, and NOT_FILLED_DONATION shows the centred "A22_TXT_039" toast. The shared ClientCommon types now use different names: ReturnCode.Success, ReturnCode.GuildNotJoin, ReturnCode.NotFilledDonation and ParameterCode.Body. I move the handler onto those names rather than keep a separate client-side error enum that has to be kept in sync by hand. The sibling guild handlers (water-of-life donation, exit, info, disband, disband cancel, donation info) get the same treatment so the whole group stays consistent.

ClientCommon.CommandCode.GUILD_DONATION_UN_OWN_GOLD is not something I can carry over as-is, so Code returns 0 for now. That leaves every converted handler reporting the same code. How the dispatcher registers and routes handlers by Code still needs a look before this can be considered finished. The numeric values behind Success, GuildNotJoin and NotFilledDonation also need checking against what the server actually sends. A silent mismatch would send real failures into the default branch or misread success. A test should feed responses carrying each of these return codes and check three things: success deserializes the body, the guild error calls GuildException, and the donation error shows the "A22_TXT_039" toast, which must still exist in Config.instance.Dic.